The raid flow scripts use throwaway local names that say nothing about what the value holds: analytics parameter dictionaries called `dic` and `dic1`, a coin effect held in `_FxCoin` (named like a field), a popup held in `obj`, a custom image built from `temp`/`_tempImg`, and a running raid total stored in a field called `value`. Reading these methods means tracing each variable back to find its purpose. I want the locals and that field renamed to describe what they hold, with no change at all to behaviour, to the analytics events sent, or to their parameter keys.

In the Raider script, once the slot output is settled, the code builds a parameter dictionary from `FireBaseAnalytics.Instance.DefaultParams()`, adds keys such as "outcome_combination", "earning", "chef_star_name", "chef_star_balance" and "type", and sends it as "spin_slot". Further down the same callback it builds a second dictionary for "advantage_round_result". These are named `dic` and `dic1`, which tells a reader nothing, and the numeric suffix invites confusion about whether the two are related. I'll call them `spinSlotParams` and `advantageRoundParams`, after the events they feed.

In the branch where `aResult == 2`, the coin effect is fetched with `FxManager.Instance.GetFxInstance("FxCoin") as Fx_Coin` and stored in `_FxCoin`. The leading underscore and capital read like a serialized field in this codebase, which hides that it is only a local. Renaming it to `fxCoin` fixes that; the lambda passed to `ShowCoinFx(350, ...)` is untouched.

The same pass applies elsewhere in the raid flow. In RaidDetails the popup returned from `ShowPopup("PfGachaDropPopup", ...)` is `obj`; it becomes `gachaDropPopup`. In UiEnemyRaid the loop that fills `mListCustomImg` creates `temp` and `_tempImg`; these become `customImgObject` and `customImg`. In EnemyRaidTopBar the private field `value` holds the amount raided so far: `SetInfo` resets it to zero and `AddAmount` animates from it to the new sum and then adds. Calling it `raidedTotal` makes `AddAmount` self-explanatory. Because that one is a field rather than a local, I need to be sure every use within the class moves together; it is not public, so outside code should not reach it, but a quick search is still worth doing.

I'm deliberately keeping this to renames only. It is tempting to also fix the "oppenent_name" key spelling, or to pull the repeated `ProfileManager.Instance._UserProfile._UserScriptData._BotRaidDetails[0]` into a local, but the key string is part of the analytics contract and changing it would split historical data, and extracting the lookup alters evaluation in a way I don't want mixed into a naming cleanup. Every string key, event name and expression stays exactly as it is; only the identifier on the left changes.

The edge cases are about scoping. The two dictionaries live inside the same lambda body, so the new names must not collide with anything else captured there; `spinSlotParams` and `advantageRoundParams` are distinct and unlikely to clash, but the compiler will confirm. `fxCoin` is declared in its own branch, so no conflict with the outer method. In UiEnemyRaid the names are scoped to the loop body. The field rename is the only change with reach beyond a block.

For verification, compilation is the main guard since each rename is a purely lexical substitution. Beyond that, a check worth pinning down is that the "spin_slot" and "advantage_round_result" events still carry the same keys and values, which a test capturing the dictionary passed to `SendEvent` could assert. For the top bar, calling `SetInfo` and then `AddAmount` twice should still drive the displayed total from zero to the sum of both amounts.